The stair (踏步) dialog has several problems. The step count comes out about a thousand times too large, because level elevations are entered in millimetres while the count formula assumes metres. Picking a floor type that has no "默认的厚度" parameter crashes the dialog. OK sometimes refuses a valid pair of levels, or accepts the same level twice. Arbitrary drawing keeps the tread width locked at zero and loses the previous value. The drawing style should also start from a known default each time the dialog opens. The goal is correct counts and a dialog that does not break.

The step count is computed from dDistance, which today is simply dTopLevelValue minus dBottomLevelValue. Those values are typed in millimetres, for example 3500. The arc, by-path and arbitrary branches then apply sqrt(7 * d²) / 0.28, and the inline comment works that through with d = 3.5, giving about 33. Feeding 3500 in instead gives a count about a thousand times too large. The fix is to divide the difference by 1000 where dDistance is formed, so every branch that uses it sees metres. The existing tests already assert the count with 3500.0 and need to change to 3.5 for both the single-step and arc cases. The height assertions (1166.6667, 3500) should stay as they are, since the heights are probably derived from the raw millimetre values elsewhere.

Selecting a floor type reads the thickness by taking element 0 of GetParameters("默认的厚度"), and that throws when a type lacks the parameter. I will take FirstOrDefault, use AsValueString through a null-conditional, and fall back to the current txtFlatWidth text. The existing TryParse step then just reparses whatever is left, so the dialog keeps its previous width instead of crashing.

The OK handler checks cmbTJBottomLevel.SelectedIndex against cmbTJTopLevel.SelectedIndex. Its own comment admits the two combos are bound to different filtered lists, so equal indexes can name different levels and different indexes can name the same one. Comparing SelectedItem is the correct test, probably against level names. I will use the static Equals so a missing selection on either side does not throw. Mapping names back to Level objects would be heavier and is not needed for this check.

In the mode-change code, txtTaBuWidth is always set read-only with text "0". For arbitrary drawing the user has to be able to enter a tread width. So when radArbitraryDrawTJ is checked, I will remember the current text in a new field, make the box editable and reset it to "0". In every other mode the box goes back to read-only and gets the remembered text back, so switching modes does not wipe out the computed value. The CV.IsValid call after it stays, so validation still runs on whichever text ends up in the box. I should also check that the other radio handlers do not overwrite txtTaBuWidth in a way that conflicts with this restore.

Finally, the constructor will set GlobalPara.DrawStepStyle to StepStyle.RectSingleStep, so a style left over from an earlier session cannot leak into a new dialog. Tests should pin down the metre-based counts. They should also cover a floor type without the thickness parameter keeping the old width, OK rejecting two combos whose selected items are equal, and the tread width becoming editable in arbitrary mode and getting its old text back afterwards.